The actor spawner view is hard to read and maintain. Its fields and locals carry names that say nothing about their purpose: two timestamps called m_prevTime and m_prevTime2, a constant called DURATION, an abbreviated m_nmv, and locals named gameObject that shadow the component's own gameObject property. Instantiate results are cast to GameObject for no reason, and Destroy is called on actor.gameObject when actor is already a GameObject. Make the file say what it means, as part of a wider naming cleanup across the view code, with no change to spawning, recycling or timing behaviour.

At present the Update loop runs a two-phase cycle. Cleanup runs when m_resetReady is false and more than DURATION (0.8 seconds) has passed since m_prevTime. It records m_prevTime2 and sets m_resetReady. The spawn pass then runs once more than 0.2 seconds has passed since m_prevTime2, and it stamps m_prevTime. The logic works, but the names make a reader work it out backwards. m_prevTime is really the time of the last spawn pass, m_prevTime2 is the time of the last cleanup, and DURATION is the delay before cleanup. The doc comment on DURATION already says this. The name just doesn't match it.

I'm keeping this to a pure rename and cleanup. I won't restructure the cycle, for example by folding it into a coroutine or a single state enum. That would be tempting, but it would mix a behaviour risk into a readability change. So the names become m_lastSpawnTime, m_lastCleanupTime and CLEANUP_DELAY, and the comment above the cleanup branch changes to use the new constant name. The 0.8 value and the bare 0.2f literal stay exactly as they are. m_nmv becomes m_npcMovement. It remains a field assigned inline in the if condition, because changing it to a local is a separate concern. m_rocketRigidBody and m_resetReady keep their names.

The shadowing matters more than style. Inside a MonoBehaviour, a local named gameObject hides the inherited property. Someone who edits the cleanup loop later could easily read gameObject.SetActive as acting on the spawner itself. I'll rename the loop variable to actor. In Start, the variable is a prefab reference being keyed by its ActorTypeView type into m_gameObjects, so it becomes prefab. Every use inside the loop body has to follow the rename. That includes the out-of-range check, the reposition, the rotation and velocity reset, SetActive, the NPCMovementView lookup, and the Destroy in the else branch.

The generic Instantiate already returns the same type it is given, so `as GameObject` does nothing when the argument is a GameObject. I'll drop it in both spawn methods. In the remove-all method, the elements are GameObjects, so calling Destroy on actor directly is equivalent to actor.gameObject. The same pattern is being tidied in the cloud spawner, and the rocket view and radar are getting matching renames. The rocket view also switches to method-group event subscription and drops the static using. Any other file that touches these members still needs a look, but the renamed members here are private, so nothing outside the class should break.

There are edge cases to keep intact. The backward iteration with RemoveAt must stay backward. Deactivated actors must still count as out-of-range. The NPCMovementView null check must still guard ResetNPC. Since only identifiers change, the control flow is untouched, but I'll reread each branch to confirm that no reference was missed. A leftover gameObject inside the loop would still compile, because it would silently bind to the spawner's own property. That is exactly the bug I'm guarding against.

For testing, a play-mode test should pin the cycle. No cleanup should happen before 0.8 seconds after a spawn pass. The next spawn pass should wait more than 0.2 seconds after cleanup. An out-of-range actor that needs a respawn should be repositioned with identity rotation and zero velocity and angular velocity, and set active. One that doesn't need a respawn should be removed from the list and destroyed. Removing all spawned actors should empty the list.